After dragging a measurement's value label away from its default spot, there is no way to put it back: the right-click menu lacks the option. A placed picture likewise cannot be given a scale from the menu. Both should be offered on right-click, only when they apply.

The Extras list holds the commands that only the context menu offers. Today these are resetting a tool's default, fitting a text box to its text, accepting or discarding an RFI draft, and the two warp commands. Each one is built with C(id, group, key, title, function, argument, needs), where the EditNeeds value decides when the menu shows it. A moved measurement label and a placed picture have no entry here, so nothing in the menu reaches them. I am adding two entries, "reset-label" and "set-picture-scale", with no argument. Their titles and page functions come from MeasureLabels and PictureScale, so the name the menu shows and the name the page calls live next to the code that handles them and are not repeated as strings here. They are gated on new EditNeeds.MovedLabel and EditNeeds.Picture values, which probably still need adding along with whatever decides when each applies.

The page's context message probably needs to report which label was right-clicked. The test seems to expect a LabelContext(1, 1) for it, which I still need to check. The doc comment on Extras should list the two new commands. A measure-page test should drag a label and right-click on it. It should then check that the context message carries the label, run EditOps.Find("reset-label")'s script, and confirm MeasureLabels.Moved is false afterwards.